When the startup requests for client updates or news come back with a server error, the map's startup dialog chain can stop. Only a DB-0001 answer moves it on today; any other code, such as API-0001, leaves the interface buttons disabled for good. Any error answer should move the chain forward exactly once, so players are never left on an unusable map.

Today the error check in InitDialogsController moves the chain on only for one code: when `resp1` has `error_code` equal to "DB-0001" it calls `ShowNextWindow(state + 1)` and then returns true. Any other error code also returns true but nothing advances. The interface buttons were turned off for the chain, so they probably stay off for good. Advancing from inside a checker that only reports whether there was an error also mixes two jobs, and it invites a second advance if the caller ever moves on as well. I will remove the advance from the checker so it only reports. The response handler then gets an else branch that calls `ShowNextWindow(state + 1)` when the answer is not usable. That gives one place where the step is handed on, whatever the error code is. I still need to check that every request in the chain that uses the checker goes through a handler with that fallback, so none is left hanging.

The test should point the update server's `getGameClientUpdates` at API-0001 and `getNews` at DB-0001. It should show the chain passing both errors and reaching the Facebook connect window, where it waits. While it waits, the interface button must stay disabled, because a double advance would probably show up as the buttons coming back too early. After `FacebookConnectOk` is sent, the button must become enabled.